The boss tests lean on a world that no longer matches how levels behave. Pits now really are open and falling off an edge costs pit damage. The host's flat floor turns off once a level is generated, so the survival-arena tests, which park an invulnerable player beside targets that can sit over a pit, could drop the player out of the arena. The boss test also never checks two things: that a default-length section offers a shop at its route choices, and that Boss2's shades stay inside the arena while they fight. Both should be covered.

Right now the test scene turns off its host floor whenever the level generator raises Generated, and a pit trigger sits below the ground to deal pit damage. The survival tests start with BossesStart.StartSurvival and then move the player next to each target. Some of those spots can be over a pit. With the floor off, the player falls into the trigger, and the arena assertions stop being about the arena. The player is invulnerable, so it likely doesn't die, but it still loses its footing.

The fix I want is a small helper in the test, KeepFloor, that turns scene.Floor back on right after StartSurvival. It holds the player at the arena's height. I thought about changing the scene builder or the Generated handler, but the player test needs the floor off so it can show that pits really drop the player. Only these survival tests want the floor kept, so it belongs here, and a short summary comment says why. It has to be called after StartSurvival, because generation is what disables the floor. I should probably check whether anything regenerates during survival and turns the floor off again.

For the boss test, I count ShopLevel entries through GlobalEvents.Instance.LevelEntered while ToBoss(3) runs. The default section length should give two shops: one at the first route choice and another three levels on. After RunShade, I make the player invulnerable and track the farthest distance any shade gets from the boss. I use Host.RunUntil with a condition that never comes true, so it runs the full 10 seconds. Then I assert the farthest distance is at least 1, which proves the shades moved, and at most half the magnitude of the camera bounds' localScale. Afterwards I remove the invulnerability token so the damage checks that follow still work.